Several parts of the rewards menu misbehave and need to be fixed and covered by tests. The challenger screen's tournament end times are meant to read 5h30m ahead of UTC, but they move with the device's time zone. An empty daily leaderboard takes the board slot when the weekly one has scores. The "Log in to access leaderboards" message can be set but stay hidden. A sound switch whose toggle and checkmark must be found by the script does not set up on first enable, and flipping it does not save. The spin wheel and late-arriving names also need coverage.

The end-time text in ChallengerMode_UI takes the parsed validto, converts it to UTC, then calls ToLocalTime before adding 5h30m. On a device at UTC+5:30 that doubles the shift, and in any other zone the shown hour depends on where the player is. The intended reading is 5h30m ahead of UTC everywhere, so ToLocalTime goes, in updateRewardTitle and in all three time-left popup fields. The current test only checks that the text starts with "Ends 03/05/2030", which a zone-dependent hour passes. I will pin the whole string: "Ends 03/05/2030  1130hrs" for the timer and "1130hrs   03/05/2030" for the daily popup. I will force the process zone by setting TZ to America/New_York and calling TimeZoneInfo.ClearCachedData. With the old code that zone would shift the hour, so the test exposes the bug. The finally block has to put TZ back and clear the cache again, or later tests inherit New York time.

LeaderboardGetter.Update polls while noLeaderboardsShown and switches to the first board whose got flag is set, in the order daily, all-time, weekly. A daily board that loaded with no scores still sets its flag, so it wins and the player sees an empty list even though the weekly board is full. Each branch should also require ApproximateCount > 0 on that board's data. I prefer this to reordering the checks, because the daily-first order is deliberate and only empty boards should lose their turn. The new test loads an empty daily board and a weekly board, steps three frames, and expects the body to be active with "2 YOU 990" in the second entry.

In the signed-out path, LeaderboardGetter hides the offline panel and sets the message text, but nothing makes the message object visible. If it was hidden earlier, "Log in to access leaderboards" is set on an inactive object. That branch needs to activate the message's gameObject. Checking the text alone would miss this, so I will also assert activeSelf.

CustomToggle resolves checkMarkImage and its toggle in Start, but OnEnable runs first and already sets the sprite from PlayerPrefs. A switch that relies on the script to find its Toggle and the Background/Checkmark image probably hits null references on first enable. Moving that setup to Awake fixes the order, since Awake runs before the first OnEnable. The listener also never writes the preference back, so flipping the sound switch does not persist; when savingToPlayerPrefs is set it should store 1 or 0. For the test, I build the switch with its object inactive, attach Toggle and CustomToggle, and add the Checkmark image under Background. I set the prefs fields, then activate the object. It should come up off, showing offSprite, because the earlier step saved SoundStatus as 0 when the existing switch was turned off. EngineHost.errors staying empty covers the null-reference case.

Two gaps just need coverage. The wheel should spin on Space as well, and a second Space while it turns must not start a new tween. I check this by comparing the spinTweener reference before and after the second press, then stepping until spinning is false. In the daily/weekly names test, names added later to allUsersInLeaderboardDict for u9 and u10 should appear on the next retry after 45 steps: "9 Ida 920". The player's own row must keep reading "20 YOU 55" rather than taking a looked-up name. If either fails, the wheel or row-filling code still needs a look.

Each added test should end with EngineHost.errors empty, and the new leaderboard test should restore the offline state in its finally block, like its neighbours.